Exporting a package has two problems. The temporary working folder for the export should live under the system temp directory, but today it is built from a bare relative name. Also, folders the user lists as excluded still get their contents pulled into the package when the exporter walks folder references. Excluded folders should stay out, and the export should work wherever the process is launched from.

The constructor builds m_tempDir by passing only the relative name package_ plus a random number to RalvoVel.Combine. That resolves against whatever the working directory happens to be, not the system temp location that the comment implies. Passing Path.GetTempPath() as the first segment anchors it there. The package folder, m_pkgDir, is still derived from m_tempDir and the file-name part of the package ID, so nothing else needs to move.

The second fix is in the loop that grows m_resourcesSet. When the current entry is a GMFolder, it concatenates every one of that folder's references, so child folders are expanded even when _details.excludedFolders lists them. I want to filter those references and drop any GMFolder whose folderPath appears in excludedFolders, compared case-insensitively, because folder paths may differ in case. I filter at expansion time rather than removing folders afterward. Otherwise the excluded folder's children would already have been added by the time the loop reaches them. Non-folder references still pass through unchanged. A test should export a project that has a nested excluded folder and check that neither it nor its contents end up in the resource set. It should also check that the temp directory sits under the system temp path.